The chart settings type is named FEX. It carries the colour scheme, the units, the palette pens and the designation that every chart and drawing helper reads. The name says nothing about what the type is, so parameters such as ColorScheme, palette or owner are typed with an unclear three-letter name. That makes the drawing code hard to follow and hard to search. The type should have a descriptive name that says it holds chart settings, used everywhere it appears, with no change in drawing behaviour.

In this file the drawing helpers SKEW_SILL, Windows, Triangle and Cell each take the settings object as a parameter typed FEX, named ColorScheme or colorScheme. They only read from it, such as colours, to draw sills, windows, triangles and cells onto a Graphics. The same type runs through the rest of the charting code. The XEX overloads read GN.Units and CN.Units. QEX stores it in the protected field ha, and CEX, PEX and IEX pass it to base constructors. Fields such as Fex, foo and ftu hold it, and doc comments mention FEX.AN and FEX's Desig. The problem is only the name. FEX hides the fact that this is the chart settings object.

I'll rename the type to ChartSettings and update every reference. In this file that means the four signatures. Elsewhere it means the XEX overloads, the line-plot O methods, the QEX constructor and its ha field, the CEX, PEX and IEX constructors, the fields in the form-like classes and AKN, and the doc comments that name the type. One option is to keep FEX as an alias or subclass for compatibility. But a partial rename would leave both names in circulation, and the code is all in one namespace, A. A full rename is cleaner. I'm leaving parameter and field names such as ColorScheme, palette, Fex, foo, ftu and ha alone for now, so the change stays a pure type rename with no change in behaviour. Renaming those fields can come later.

Things to check: the declaration of the type itself, any partial class parts, any reflection or serialization that might use the type name as a string (saved settings files, for example), and any designer files. Overload resolution in XEX should not change, because every overload swaps FEX for ChartSettings in the same position. The comment in QEX about setting ha before LoadTexts still holds.

To test, the solution should build with no FEX references left, apart from member names like Fex. Rendering the same project's charts before and after should give identical bitmaps, which pins down that colours, units and the designation header are unchanged. If settings are persisted, loading an existing saved settings file should still work.